The volume helper in the quality settings manager is called `LogConvert`, but it does no logarithmic conversion. It only steps a stored 0..1 volume by a tenth and clamps the result. The name leads readers to assume a decibel or log mapping, and anyone tuning audio can be misled by it. Please give it a name that matches what it does, and update the music and SFX volume paths to use it. Behaviour must not change.

`LogConvert(float input, int aux)` has a doc comment saying it steps a normalized value by tenths, clamped between 0.001 and 1. The comments around it say the same: it rounds to hundredths before stepping, and 0.5 with add false becomes 0.4. Nothing here is logarithmic. The only link to logs is the inline note that the lower bound keeps Log10 finite, which probably refers to a Log10 applied later when the value reaches the audio mixer. The local names `loged` in the music and SFX step methods repeat the same misleading idea. I'll rename the method to `StepVolume` and rename the locals to `newVolume`. The doc comment and the clamp bounds stay as they are.

I could leave the name and just add comments, or split out an actual log helper. Comments already exist, though, and the misleading name still sits alongside them. Adding a log step would change behaviour, and the goal is a pure rename. `GetMusicSFXVolume` calls the helper with aux 0, which just rounds and clamps the stored values, so it keeps working after a straight rename.

The method is public, so I need to search the project for other callers of `LogConvert`, such as UI scripts or other managers, and update them too. A test should pin the existing behaviour. 0.5 with aux -1 should give 0.4. 0.456 with aux 1 should give 0.56. Values should clamp at 1 and at 0.001. The step methods' percentage returns through `RoundNum` should be unchanged.